When an order line's quantity is rounded to a full package, the cell shows the rounded amount, but the final stock check still uses the quantity the user typed. That check should validate the quantity that actually gets ordered. Otherwise an order can pass or fail for the wrong amount.

When a product has no multiple (mul = 0) but does have a package size (bulto > 0), and the typed quantity ped is not a whole number of packages and is larger than one package, the code asks the user whether to round up to the next full package. Whatever the answer, it writes the rounded value into cell 0 of the grid row. It leaves ped unchanged, and the old comment says so on purpose. The later stock check then compares the original figure, not the one shown and saved. Rounding up could exceed stock without being caught. Rounding down could be rejected needlessly.

I want to set ped to the same rounded value in each branch, converted with CInt, so the check sees what the cell holds. I could re-read the cell instead, but assigning ped directly keeps the value numeric and avoids parsing the grid again. I'll also reword the comment. A test should cover a quantity such as 1.5 packages under both answers and check that the stock check receives the rounded figure. It should also confirm that quantities at or below one package, or already whole packages, are left as they are.